The gauge code in SpecialController builds with compiler and IDE warnings: casts that change nothing, a local that is set on every frame but never read, and a type conversion on the result of Instantiate that the generic overload makes pointless. The same kind of noise runs through the battle, damage, joystick and player controller scripts. I want these warnings gone so real ones stand out, while the gauge behaves exactly as before: the same clamping, fill amount and spawned sprites.

In SpecialController, the gaugeValue setter clamps between 0f and (float)_gaugeColors.Count. The coroutine clamps gaugeValue plus delta against (float)gaugeCount, then sets sp1.fillAmount to gaugeValue / (float)gauges.Count. Because the other operands are already float, the compiler picks the float Clamp overload and float division anyway, so the explicit casts add nothing. I can drop them without changing a single value. Likewise, Instantiate(_gauge) with a UISprite argument already returns a UISprite through the generic overload, so the trailing "as UISprite" does nothing. At the top of the while loop in AutoFillAmountCoroutine, preAddIndex is read from gaugeIndex on every pass and never used. It is dead and can go.

The one point I need to be careful about is the int-to-float division. If gaugeValue were an int, dropping the cast on gauges.Count would turn the fill into integer division and break the gauge. But gaugeValue returns _gaugeValue, which is stored from a Mathf.Clamp on floats, so it is a float and the division stays a float division. The clamp calls still pass 0f as the lower bound, which keeps them on the float overload whether gaugeCount is an int or a float.

The same cleanup carries into the other scripts: generic Instantiate without "as GameObject", string and reference locals that are always assigned before use left without a dummy initializer, and unused locals such as dArrive, switchPoint and maxMovement removed from CPController. A test, or a quick play check, should confirm that the gauge still clamps to between 0 and gaugeCount, that fillAmount for three segments at 1.5 is still 0.5, and that the cloned gauge sprites still spawn.